Building SQL from "field=value" strings goes wrong in two cases. A condition whose value contains an equals sign, such as memo=a=b, is dropped or mangled. A value with a leading zero, such as postcode 01067, is treated as a number, so the zero is lost. Both values must reach the database intact.

In the conditions builder, each entry in Conditions is split on every '='. The code only acts when exactly two parts result, so "memo=a=b" gives three parts and the condition silently disappears. If I limit the split to two pieces, the field name is everything before the first '=' and the value keeps the rest. This matches how "price=P=1" should also behave. Field names never contain '=', so splitting at the first one is safe.

ValueIsInteger accepts anything uint.TryParse takes. That includes "01067", and probably also strings with surrounding spaces or a leading '+'. Those values are then emitted unquoted, and the database turns them into a number. If I also require that dummy.ToString() equals the original text, only canonical integers go unquoted. "0" still passes. Everything else gets quoted, which keeps the literal as typed.

Tests should pin two things. First, a memo=a=b condition must match exactly one customer row. Second, inserting postcode=01067 must read back as the string "01067".